The training test never goes through the training tutorial. It sets the trainings as available and their tutorial as already watched, then plays the three horse_jump steps. So nothing checks how the trainings actually open for a player. That path runs from finishing the keeper's task, through the next start, to the tutorial walking the player through the journal button, the Training tab and the training's Play. The test should follow that real path. It should also check that the tutorial, once seen, stays seen and does not come back after a relaunch.

Today the test calls StartToMap and then writes straight into TrainingController: isAvailable and isTrainingFUEWatched are both set to true. The comment says the opening is not played here. Each of the three steps then opens the journal through the TrainingView helper and plays the level from the item's OnPlayButtonAction. That covers progress and the split between the training track and the player's own level, but it skips the tutorial. A bug where the keeper's task fails to unlock trainings, or where the tutorial never marks itself watched, would pass unnoticed.

I want the test to reach that state the way a player does. It runs TownJobsTests.DoTask("q_keeper"), then calls Relaunch, because the trainings open on the next start. It then waits for the GameFUE window and takes its UIFUEObjectOpenTraining component. At stage 0 the trainings should already be available. I drive the stages through the object's own handlers: OnJournalAction until the Journal is open and stage 1 shows, then OnTrainingAction until stage 2 shows and the Training tab is open. The first step's Play goes through fue.OnTrainingItemAction rather than the row's button, so the tutorial's last action is proven to start the step-1 level. I call the handlers directly instead of clicking the highlighted elements because that matches how the shop test in the sibling file does it. It keeps both tests uniform, and it avoids depending on the tutorial's overlay layout.

On the first step the journal is already open on the Training tab, so the view comes from the Journal window's single UITrainingItem. Calling TrainingView there would try to open the journal a second time. Steps 2 and 3 still reopen the journal through TrainingView. After the step-1 relaunch the test lets the game run for a while with a RunUntil that never succeeds. It then asserts that GameFUE did not open and that isTrainingFUEWatched is true, so the "seen" flag is pinned down by persistence, not by a setter. The existing "1 / 3" progress check stays.

TrainingView itself gets simpler. It now hands off to TownJobsTests.OpenJournalTab<Training.UITrainingTab>("Training") and takes the single item. It no longer repeats the OpenJournal, CloseFrontWindowsUntil and tab-opening steps here. I still need to check that the helper exists and does what this code did, including closing any front windows first. The shop test elsewhere is being reworked the same way, so both share the journal-tab path.

What the test should pin down is this. The keeper's task, followed by a restart, brings up the training tutorial with the trainings available. Its three stages advance in order and leave the Training tab open. Its final action launches step 1 on the Training track while the player's level stays at 1. After a relaunch the tutorial is not shown again and stays recorded as watched. The step-by-step progress checks carry on unchanged.